The AI planner misbehaves in several ways. A goal's percent discount on action cost applies the opposite of the configured percentage. When the give-up timer runs out, the current action is dropped without being told it was interrupted, its running flag stays set, and the NPC keeps walking toward it. Agents with no NPC attached throw null references. All three should be handled properly.

The cost discount has the wrong arithmetic. `percentActionCostDiscount` resolves to a percentage, which is multiplied by 0.01 to get `percent`. The code then subtracts `realCost * (1.0f - percent)`, so a 20% discount removes 80% of the cost and a 100% discount removes nothing. The fix is to subtract `realCost * percent`, keeping the `Mathf.Abs`. When the give-up timer reaches zero, the code clamps the timer to zero, nulls `_currentAction` and does nothing else. The other stop paths call `ActionTriggerInterrupted`, clear `isRunning` and stop locomotion in place. I'll make the timeout path do the same, so listeners get the interrupt and the NPC doesn't keep walking to a target it has abandoned. I'll call the trigger before nulling the field, because the trigger takes the action as an argument.

`baseNPC` is dereferenced directly in the action-start path, the early-finish path and the reset path. An agent with no NPC, such as a non-NPC planner or one in a test, probably throws there. I'll switch those to `?.` and leave the existing null checks on locomotion as they are. Tests should cover three things. First, a 25% discount turns a cost of 100 into 75. Second, a timeout fires the interrupt, clears `isRunning` and stops locomotion. Third, an agent with a null `baseNPC` can start, finish and reset actions without throwing.